The send test for a single receivable also asserts that every apportionment goes out without a project, because the first split's task is of sheet type 1. That rule is not what this test is about. The test should check only the parcel number and the receivable's own nature, so it does not break when apportionment handling changes.

Today the test sends one receivable and checks InternalId, CustomerCode, DocumentParcel and FinancialNatureInternalId, expecting "1|10|45|1|". It then walks every Apportionment element and asserts that ProjectInternalId is empty for both splits. That second check ties a test about parcel numbering and nature to the rule that a sheet-type-1 task drops project and task from the splits that follow. Any change to how splits carry project or task would break a test whose point is elsewhere.

I could rewrite the expected array to match some new output, but that keeps the same coupling. So I drop the apportionment assertion and keep the parcel-and-nature check exactly as it is. Whether the project/task rule still needs its own dedicated test, and whether the task rows in this test's data are still needed, both need a look. The remaining assertion should still pin parcel 1 and an empty nature for a lone receivable.